Personal entries added to a day through the add dialog never appear in that day's cell; only the month's notice works. Users need to add a personal entry to a day, see it in the cell, and then edit, hide, show again or delete it like any other entry. Notice lines must stay exactly as they are stored now.

Today pop_addnae treats both modes the same on 확인. Every listBox1 line not already in Nownae goes into Innae as its bare text, with Headd in front. The day cell only draws entries that split into 4 fields: text, an empty field, an entry key, and a done flag where "1" means done. A bare personal line has one field, so it is dropped. For a personal entry, the text is only part of what has to be stored.

My fix is to build one tail once, before the loop, and append it to each newly added line. The tail is empty when gongji is set, so the notice file still holds just "▶교직원 회의". Otherwise it is the separator, an empty field, a key of DateTime.Now as yyMMddHHmmss plus the login id from usd.ini, and a final "0" for not done. I build it here and not in the caller because only this dialog knows which lines are new.

Every line added in one 확인 gets the same key, so I need to check whether duplicate keys break edit or delete. I also need to check that Outnae removal still matches against Nownae text. In the cell code, a line whose flag is '0' should also count as hidden. Tests should cover both paths. A personal entry should show in its cell and go through edit, hide, show again, and delete after 예. An empty entry should be refused. The notice file should stay tail-free.